In the mode selection menu, the Chinese label on the Tutorial button reads "随机" ("random"), which is the same label the Random button uses. Chinese-speaking players see two "随机" buttons and cannot tell which one starts the tutorial. The Tutorial button should show the Chinese word for tutorial.

The mode menu builds its buttons with calls to Button, each passing an English label, a Chinese label, and position and size values. The tutorial entry passes "Tutorial (*)" with "随机" as its Chinese text. The random entry directly below it also uses "随机", so the tutorial string was probably copied from that line and never updated. The rotation entry correctly uses "旋转", and the menu button uses "<<< 菜单". The only fix needed is to change the Chinese argument of the tutorial call to "教程".

The English label, the coordinates and the rectModeTutorialPressed assignment stay exactly as they are, so layout and click handling do not change. I also keep the Chinese string without the "(*)" difficulty marker, matching how the other Chinese labels leave it out. A quick check is to switch the game to Chinese, open the mode menu, and confirm that the three mode buttons show three different labels.